When input is turned off, gamepad and keyboard commands keep reporting whatever they last read, so a button held at the moment input was disabled still looks active. While input is disabled, no command should read as active. Whatever input has been latched should still be kept.

Right now both the gamepad update and the keyboard update bail out early when allowInput is false, before the loop that clears each command's triggered flag. So triggered stays frozen at its last value, and IsCommandActive keeps answering true for anything that was pressed just before input went off. That is probably what causes stuck actions during cutscenes or menus. The comment on the gamepad path even admits this behaviour.

The simplest fix is to clear triggered on every command in the early-return branch of both methods and still return. I don't want to run the full update loop, because that would act on the device state already read before the allowInput check and disturb the other per-command latching the loop maintains. Only triggered gets reset. A test should disable input while a command is triggered, then check that IsCommandActive returns false. It should also check that the latched state still lets the command behave normally once input comes back on.